The profiler base class is out of step with the renamed members on the console stream wrapper. Code that records which command a ProcessOutputStream is running still uses the old Options name. That name misdescribes the value: it holds the command being run, not a set of options. The class should use the current name in both places it touches that value. Those are where the Valgrind and log commands are attached to their streams, and where a startup failure is reported. It should then build together with the rest of the renamed code, and failures should still report the correct command.

Right now, after the log command is started through RemoteShell.StartCapturedAction, the base profiler checks whether each collector is a ProcessOutputStream. If it is, it stores the matching command on the stream: commands.ValgrindCommand on the stdout collector and commands.LogCommand on the stderr collector. Later, if ValgrindConsole or RemoteConsole is no longer running after the wait, it throws ToolStartupException. The exception is built from the stream's stored command, the remote settings, a message, the captured text split into lines, and the exit code. The stored command travels under the name Options. The value is probably a CommandLineAction, the same kind of object built just below for the gdb run, so the name Options is misleading.

The stream's property is being renamed to Action, so every use here has to follow. There are four: two assignments and two reads feeding ToolStartupException. Nothing else needs to change. The type checks, the order of the checks, the messages "Valgrind failed to initialize." and "Valgrind output stream terminated.", and the other exception arguments all stay as they are. I'm doing a plain rename, not keeping Options as an alias, because a second name for the same value would bring the confusion straight back.

Other code that reads or writes the stream's command probably needs the same rename, and I should search the project for it. Derived profilers such as CallgrindProfiler also depend on base members like LogDirectory, RemoteShell, Gdb and DisposeProcesses, so they have to match the current base class. A test should start a profiler whose Valgrind stream exits early. It should check that ToolStartupException carries the Valgrind command for the first failure and the log command for the second.